After saving a workflow under a new name, the recent-files list should hold the file the workflow was previously saved to, so the user can reopen it. Today the wrong file ends up there. Later saves should still go to the newly written file.

When bDoEvents is True, the write routine sets mCurrentWorkflow.FileName to sFile, fills LastSaved from TextFileIO.GetFileInfo, and then calls OnEndWriteWorkflowToFile. The end-of-write handling is where the previous file should go into the recent list. By the time it runs, though, FileName already holds the new path, so the old one is lost. It probably records the new file instead, or a duplicate. I could keep the assignment and pass the old name through WorkflowEventArgs. Moving the assignment into OnEndWriteWorkflowToFile, after the recent-list step, keeps both steps in one place and in a fixed order.

So I drop the assignment here and make sure OnEndWriteWorkflowToFile sets FileName from the event args' file. That needs checking there. Writes with bDoEvents False must still leave FileName alone. A brand-new workflow with no previous file must not put an empty entry in the list. Saving to the same file should probably not add a duplicate. A test should save a workflow opened from a temp copy to a second temp file. It should check that the recent list has the first path and FileName is the second.